Several local variables in the gameplay scripts have names that are cryptic or misleading. In the projectile script, the particle emitter on the Sniper arrow is called `PE`, and the spawned hit-particle object is called `hit`, which reads like a collision result. These names slow down anyone reading the code. I want clear, descriptive names throughout, with behaviour left exactly as it is.

In `Projectile`, the Sniper branch fetches the first child's `ParticleSystem` into `PE` and sets its `startRotation` to the negated z euler angle in radians. The multiple-projectiles branch instantiates `hitParticles` at z = -1 into a `GameObject` named `hit`, then destroys it after `main.duration`. `PE` is an unexplained abbreviation. `hit` suggests a raycast hit or a collision, but the object is only a particle effect. I'm renaming them to `emitter` and `particles`. `particles` matches the naming I'm using for the Werewolf death effect, so the same pattern reads the same in both places.

This is purely a rename of locals, so nothing outside the method can depend on these names. I only need to make sure every use inside each scope is updated, and that `particles` doesn't clash with any field or variable already in that block. It also has to stay distinct from `hitParticles`, which remains the prefab field. The same cleanup covers the other scripts too. In GameManager, the save-string decode variables get upgrade and XP names. Zombie's `throwAngle`, which is actually an x velocity, becomes `velX`. The shot-spawn bone gets a descriptive name. No test should change behaviour. The project should compile, and projectile hits and Sniper trails should look the same as before.